The duplication engine's code is harder to read than it should be, and the goal is a behavior-preserving cleanup. Both the two-text comparison and the self-duplication check keep a dictionary of window positions under a vague name. The merge step names its sorted input as if it were already merged. A segment-construction block is mis-indented, and the rate calculation multiplies by one for no reason. Please tidy these spots so the intent reads clearly. Detection results, segment lengths, merged text and duplicate rates must stay exactly the same.

Both comparison routines in DuplicationEngine start the same way. They slide a window of length minLen over a text, map each window substring to the list of offsets where it occurs, and then use that map to find matching seeds. The two-text routine builds the map over bText and probes it with windows from aText. The self-duplication routine builds it over one text and walks the entries with more than one position. In both places the dictionary is called `stats`, which suggests counts or aggregates rather than a position index. I am renaming it to `windowPositions` so that a reader sees at once what the lookups return. This is a pure rename, applied to every `TryGetValue`, indexer assignment and the `Where` filter.

In the self-duplication loop, the `segments.Add(new DuplicateSegment { ... })` block sits at the same indentation as its enclosing `if (len >= minLen)`. That makes it look as if the add happens unconditionally. I am only re-indenting it one level so the nesting matches the braces. The field assignments stay the same: AStart, BStart, Length, and Text taken as `text.Substring(aStart, len)`.

The rate is computed as `(double)result.DuplicateChars * 1 / result.ALength`, guarded by the `ALength == 0` check. Multiplying by one changes nothing: the cast already forces floating-point division, so dropping `* 1` keeps the value identical. I am deliberately not turning it into a percentage or adding rounding, since callers probably depend on the current fraction. The zero-length guard stays as it is.

In the merge helper, the list produced by `OrderBy(s => s.AStart).ThenByDescending(s => s.Length)` is called `merged`, yet the real merged output is `result`. Renaming it to `sorted` removes that confusion. Inside the overlap branch, a temporary `newLen` is assigned once and then written to `prev.Length`. I am inlining it as `prev.Length = sEnd - prev.AStart`. The text splice that follows still reads `prevEnd`, which is computed before the length update. The ordering therefore matters, and I keep the assignment before the `prevText` and `tailStart` computations exactly as it is now. Whether `prevEnd` is captured before this point is something I need to confirm when I read the surrounding lines while editing.

Nothing outside this file needs to change, because no public member is renamed. Tests should pin the existing behavior rather than anything new. Identical inputs shorter than minLen should return an empty result. Overlapping matches should merge into one segment whose Text equals the matching substring and whose Length equals the span. The self-duplication DuplicateRate should equal DuplicateChars divided by ALength as a fraction, and be zero when ALength is zero. One case with a repeated phrase should confirm that only runs of at least minLen produce segments.